The company model no longer matches the shared Interfaces enums. It still refers to accounts versions, queue request kinds and activation states by their old short member names, and those names have been replaced by longer, more descriptive ones. Until the references are brought in line, the model and the helpers that use the same enums cannot build against the interfaces. The behaviour must not change: cloud checks and company deletes route to the same data service connector for each version, and restore, delete and accountants-link queue requests stay mapped as they are.

Right now the company model picks a data service connector by comparing VersionNo against SupportedAccountsVersionNumber.V28 and V29. For the cloud check and for company deletion, an exact match on V28 goes to DataServiceConnector28.Instance. Anything at or above V29 asks VersionedDataServiceConnectorFactory for a per-version connector. Versions below V28 match neither branch, so cloudCompany stays at its default and the delete is never passed to a data service. The queue methods call CanPerformExclusiveAction, AddADMUser and RemoveUserForRequest with RequestType.Restore, Delete or AccLink.

The problem is naming, not logic. The enum members are now called AccountsV28, AccountsV29 and AccountsV33 for versions, and REQUEST_RESTORE, REQUEST_DELETE and REQUEST_ACCOUNTANTSLINK for queue requests. Every place that still uses the short names fails to compile. The same rename reaches the activation states in the helper that decides whether a company's version is installed: ClientManager becomes InstalledClientManager, and Small becomes Installed. There the Installed case still leaves installed true and only sets the "not activated as Client Manager" warning.

I will update each reference one for one and leave the surrounding logic alone. I could add aliases or keep the old members alongside the new ones, but the enums would then carry two names for each value and callers would keep drifting. A single set of names is simpler, and because the compiler flags every remaining old reference, nothing slips through. I will also keep the comments, because they describe behaviour that does not change: the connector error message is ignored, and the delete is sent to the data service even when the folder deletion failed.

The rename is only safe if the underlying numeric values are unchanged. The else-if branch uses >= against AccountsV29, so the order of the members matters. Other code depends on the numbers as well: AccountsVersionHelper formats a version as "v" followed by its int value, and FileIOHelper builds the versioned application data folder from the int value. If AccountsV29 did not still equal 29, routing, display and folder paths would all be wrong without any error. I need to check the enum declarations to confirm the values carried over, and to confirm that the RequestType members still line up with whatever QueueManager stores or compares. One small oddity: AddADMUserToQueueForRestore qualifies the type as Interfaces.RequestType while its neighbours do not. That is harmless, and I will keep it.

Beyond this file, anything else that names the old members needs the same treatment. That includes the installed-version switch on SupportedAccountsVersionNumber.AccountsV28 and the version range error that quotes AccountsV33 as the upper bound. I should search the solution for the old names rather than rely on build errors alone, since text in comments or strings will not be caught.

A test should fix the routing in place. A company at AccountsV28 must reach DataServiceConnector28 for both IsCloudCompany and DeleteCompany. A company at AccountsV29 or above must go through the versioned factory. A version below AccountsV28 must reach neither, and IsDriveEnabled must stay false. For the queue, each ICompanyInfo restore, delete and accountants-link method should pass the matching request type to QueueManager. A check that the supported-version values still format as "v28" through "v33" would catch any shift in the enum's numbers.